The battle test for tuji/yingji/trap reactions measures each knockback from the unit's position after the engine has already run a frame. By then the unit may have started sliding toward its kickback target, so the measured distance and direction depend on how far it has moved. The checks become loose or flaky, and they do not really confirm where the knockback goes relative to where the unit was hit. The test should measure each knockback from the position the unit had when the hit or trap was applied, using tighter distance bounds.

Today the tuji check fetches `u` only after `EngineLoop.Run(1)` and compares `u.GetKickBackTarget()` against `u.GetPos()` read at that moment. The trap check works the same way: `back` is the kickback target minus the current position, and the angle is taken against `u.GetPos() - trap`. If the suffer state moves the unit toward its target within that frame, then the measured vector is shorter than the real knockback. The wide 6.5–23 range for tuji probably exists partly to absorb that drift, and the "target z greater than pos z" check could pass or fail depending on how far the unit has moved.

I will take the unit and snapshot its position before triggering each effect. For tuji, I read `u` and `hit = u.GetPos()` right after the shooting phase and before `Act(a, GA_TUJI, 2)`. For the trap, I capture `start = u.GetPos()` next to the `trap` point, before `SetAction(GA_BACK…)`. The distance, the z direction and the angle are then all measured from those snapshots. Because the baseline no longer drifts, the tuji range can be tightened to 6.9–22.9. The trap range stays 4.9–15.1 and the angle limit stays 25.5. The other option is to keep reading the live position and widen the tolerances, but that hides the thing the test is meant to check.

One thing I am assuming is that the unit does not move between the snapshot and the moment the kickback is computed. That is only one action call and one engine tick. If the engine moves units before it applies the hit, the snapshot could be off slightly, and this needs a look at how the suffer states compute their target. Moving the `Unit u` declaration earlier keeps the later yingji and trap sections working, since they reuse `u`.